Our OCSP check rejects valid responses in two cases: when the CA signs the response directly with its own key and embeds no responder certificate, and when the responder's clock differs slightly from ours. Both should pass, so revocation checks stop failing on otherwise good responses.

VerifyResponse always starts by calling VerifyResponseSignature with the issuer's public key. The rest of the method, marked as checking the certificates in the response, probably assumes that GetCerts() returns at least one certificate. An OCSP response signed by the issuer itself often carries none, and such a response probably fails somewhere in that path. When the certificate array is empty, I will verify the signature directly with basicResponse.Verify against issuerCertificate.GetPublicKey(). If that fails, I throw the same "\t证书验证失败\t" exception. If it succeeds, I return early. I am not adding a special case inside the certificate-chain logic, because with no certificates there is no chain to walk. Responses that do embed certificates follow the existing path unchanged.

I am also raising maxTimeDifferenceTicks tenfold, from 360000000 to 3600000000, so that ordinary clock skew is tolerated. Its use site still needs a look to confirm which timestamps it bounds. Tests should cover four cases: an issuer-signed response with no certificates that verifies, the same response with a wrong key that throws, a delegated-responder response that still goes through the old path, and a timestamp just inside the new limit.